The UI test suite for the MiteVex sensor form doesn't cover two user-facing flows. The first is pressing the GPS "verify aiding" and "read sensor time" buttons and seeing the aiding instrument and clock fields fill in. The second is running factory defaults and seeing the offsets go back to zero on the sensor and in the form. Regressions in either would go unnoticed, so tests for both are wanted.

The existing tests start a FormHost (optionally connected to a simulated sensor), wait for settings to load, and check form state through FormHost.Run. They also use a Click helper that invokes handlers by name. Nothing checks that buttonGPSVerify_Click fills labelAidingInstrumentValue. Nothing checks that buttonReadSensorTime_Click fills numericYear and spedtHour from the sensor clock. Nothing checks that toolStripFactoryDefaults resets the offset registers. I'll add two Facts in the same style. Production code should not need to change, but that depends on those controls and the simulated sensor's Clock, Get and Set being reachable from tests, and that still needs a check.

Both button replies arrive asynchronously, so I poll with FormHost.WaitFor for the label text "GPS" and for the year matching host.Sensor.Clock.Year. Once the year shows up, I compare the hour directly, assuming the read fills all clock fields together. For factory defaults, I first set registers 18 and 62 to non-zero values. Then I run PerformClick and assert the sensor now holds "00.00" and "0.000". Next I wait for settings again and assert textRollOffset shows "0.00". That pins down both the device-side reset and the UI reload, so the form can't show stale offsets.